The form code that reads posted grid rows sets its null flags with expressions like `((0==A68DETDescTipo) ? true : false)`. This pattern appears for DETDescTipo and DETDescVal in this file and the same way in the sibling forms. The ternary adds nothing. The comparison is already a bool, and the extra wrapping makes these lines harder to read and review. I want each flag to be assigned the comparison directly, with exactly the same behaviour. A zero type or value, including one reset after a failed range check, must still end up flagged null.

Right now, after reading each posted row, the code computes n68DETDescTipo and n69DETDescVal with a conditional that returns true when the comparison is true and false otherwise. That is the comparison itself with an identity wrapper around it. These assignments come after both range-check branches, so they override the false each branch sets. This is why an out-of-range entry that has been reset to 0 ends up flagged null. The same pair of assignments comes again after the Z fields are read. They still depend only on A68DETDescTipo and A69DETDescVal, so the Z values never affect them.

I'm rewriting each one as a plain assignment: `n68DETDescTipo = (0==A68DETDescTipo)` and `n69DETDescVal = (Convert.ToDecimal(0)==A69DETDescVal)`. I'm leaving everything else as it is: the branch-local `false` assignments, the duplicate recomputation after the Z reads, and the `Convert.ToDecimal(0)` comparison. Removing the branch assignments or the repeated lines would be a structural change, and it would move these forms away from their siblings. The goal here is only to remove the redundant ternary.

The same pattern appears in the recargo, retention, subtotal and payment-method forms, including the string case `String.IsNullOrEmpty(StringUtil.RTrim(...))`. Those get the same treatment so all the forms read the same way. Other files probably contain this pattern too and still need a look. For tests, I'd pin down that a posted row with type 0 or value 0, an out-of-range value, and a nonzero valid value produce the same null flags before and after the change. For the string fields, the tests should cover blank-only and empty input.